The inventory menu tab test only checks that the clicked tab button rises and that the caption text updates. It never checks that clicking a tab actually opens its window. A tab could lift and relabel correctly while its panel never appears, and the test would still pass. The test should also confirm, for every tab, that the matching window under CanvasPlayer becomes active.

Right now the test opens the inventory and then clicks each button under CanvasPlayer/InventoryMenu in turn. For each click it checks two things. Every Button child of the menu must sit at localPosition.y 10 if it is the clicked tab and 0 otherwise. The caption, when one is expected, must equal descriptionText.text. Stats, library and clothes pass null for the caption, so nothing checks their text. What is missing is the point of a tab: its window opening. I'll widen each tuple with a window path relative to CanvasPlayer and assert Find(...).activeInHierarchy, passing the path as the message so a failure names the window that stayed hidden.

The window names don't follow the tab names. Craft is InventoryWindow/Craft, the shop is Store, the backpack is InventoryWindow/Panel/Inventory, and stats is StatsPanel. I'll check those paths against the scene before relying on them. activeInHierarchy is the right check rather than activeSelf, because a nested window whose parent is inactive isn't really visible. I'll rename the test to say it now covers opening the window. I'll also comment why the three null-caption tabs skip the caption check: they have no caption of their own, so the previous caption stays.